Under Mono, FormStaklenik1 misbehaves while it is loading. Setting MdiParent inside its Load handler runs Load a second time, and that inner run clears OnLoadBoolean when it finishes. The rest of the outer Load then runs as if loading were over, so it does things meant only for after load. The form should behave the same under Mono as on .NET. Separately, the unqualified DataGridView1 header-text lookups for Oznaka, Orijentacija and Slika in SubJezik should resolve clearly to the language table so the project builds cleanly.

Right now FormStaklenik1's Load sets OnLoadBoolean and MDIParent1.FormStaklenik1LoadBoolean to True, then assigns Me.MdiParent = MDIParent1. Under Mono that assignment raises Load again, re-entrantly, and the nested run ends by clearing OnLoadBoolean. Control then returns to the outer Load with the flag already False. The property grid, the Staklenik1Code rewrite and everything after it then run as if the user were editing. Handlers that check OnLoadBoolean, such as validation MsgBoxes or recalculation, probably fire while the form is only half built.

The smallest fix is to set OnLoadBoolean back to True right after the MdiParent assignment. I could instead move the MdiParent assignment out of Load, or add a re-entrancy guard. But FormSistemi is getting the same one-line reassignment, so I'll keep the two forms consistent. The nested run still does its full work once. I should check that running the rest of Load twice does no harm here. FormSistemi needed Items.Clear for its combos, so I'll look for anything in this Load that appends without clearing. On .NET, where Load doesn't re-enter, setting the flag again changes nothing.

In SubJezik, the calls Oznaka, Orijentacija and Slika are probably ambiguous with form members or other modules, since names like Slika could clash with a column or property. I'll write them as JezikNamespace.ModuleJezik.X, the same way Mesec is already written. Other forms get the same qualification. A test should open FormStaklenik1 under Mono and check that no "not while loading" handler logic runs during Load. It should also check that the grid headers show the text for the current language.